Editing a contact or a contact group and saving it does not work. The update statements for contacts and groups appear to be rejected by the database, so changes to names, phone numbers, keywords, greeting messages and the like never persist. Separately, when a contact is saved, its IM field ends up holding the email address instead of the IM value the user entered. Users need edits to contacts and groups to save correctly, with every field stored as entered, so that the address book and group subscription settings can be relied on.

The class keeps its SQL as templates with dollar-prefixed placeholders, once as constants (the dSQL_ versions) and once as instance strings (the pSQL_ versions) that start out with the same text. Values are dropped in with chained Replace calls, each except createTime passed through EscapeSql. Load, create and delete look fine. Both update templates, for Contact and for ContactGroup, wrap the whole SET list in parentheses, as in SET (a = 'x', b = 'y'). A database that uses scope_identity() will probably not take that form, since SET expects bare column = value pairs, so every update probably fails at parse time.

The contact update has a second problem: it assigns id = $id inside the SET list. Writing the key back to itself is useless at best, and if id is an identity column the database will most likely reject it. The WHERE id = $id clause already picks the row, so the assignment should go. The group update has a quoting slip of its own: greetingmessage = '$greetingmessage is missing its closing quote before the comma. That makes the rest of the statement misparse even with the parentheses gone. Both need fixing, or the group update still fails.

I plan to rewrite the update templates as plain SET col = 'val', … WHERE id = $id, with id dropped from the contact SET list and the greeting message properly quoted. The dSQL_ and pSQL_ copies must stay the same. The instance strings are probably what actually runs, and the constants are probably the defaults they get reset to. Fixing only one set would let the broken text come back. I'm not moving to parameterized commands here. The whole class is built on template replacement with EscapeSql, and changing that would reach every statement. The goal right now is just to make the existing templates valid.

The third fault is in the Replace chain that fills in contact values: $im is filled from contact.EmailStr rather than contact.ImStr, which is why IM ends up holding the email address. It is a one-word fix. One thing to check while I'm there: Replace runs in order, and $im is not a prefix of any other placeholder in these templates, so swapping the source value does not interact with the other substitutions. I also need to look at whether other methods fill $im the same way. This chain includes $createTime, so it is probably the create path, and the update path may have the same copy-paste slip.

Edge cases: EscapeSql still handles quotes inside values, and that only works because every value placeholder stays inside single quotes. I'm keeping that in the rewritten group template, including allowsubscription, which was already quoted before. Empty strings still produce valid '' literals. The contact update leaves createTime out of the SET list, so the original creation time stays untouched.

A test should save a contact with distinct email and IM values, update it, reload it, and check that every field round-trips and that the id and createTime are unchanged. A group test should update every column, including a greeting message that contains an apostrophe, and confirm the reloaded group matches. It should also cover the instance templates after any reset to the defaults.